After a transform is loaded from an archive, changing its position or orientation no longer raises the transform's Changed notification. Anything listening for transform changes then silently misses updates to loaded objects. Loaded transforms should notify exactly like freshly constructed ones.

Right now Apply replaces the position and orientation fields with freshly loaded Translation and Quaternion instances, and the comment there says outright that the new parts are not subscribed. The transform keeps listening to the old parts, which are no longer used, and ignores the new ones. So after a load, edits to the parts never reach ChangeChannel and never raise Changed.

The fix is to unhook ChangeChannel from the old parts' Changed, load the new ones, and then call SubscribeParts, so Apply hooks up the parts the same way other paths probably do. Unhooking first matters because it keeps the discarded parts from firing our event and from holding the transform alive through the handler. I will also correct the comment. A test should load a transform, change its position and its orientation, and check that Changed is raised each time. It should also check that changing a part from before the load no longer raises Changed.